The business-card image sizes are typed out as raw pixel numbers in several places: the transfer size 251x416 and the view size 546x330, or 330x546 in portrait. They can drift apart or be missed when a size changes. One shared definition should govern them all, with today's output sizes unchanged.

Right now the transfer bitmap is made with new Bitmap(KeepBmp, 251, 416) after an optional 90° rotation. The view resize picks 546x330 when the source is wider than tall, and 330x546 otherwise, so a square image goes down the portrait branch. The base-image builder elsewhere also hard-codes new Bitmap(546, 330). Nothing ties these numbers together, so changing the card size means hunting down every literal.

I'll route them all through one size definition with transfer width and height and view width and height, casting to int at each Bitmap call. The cast suggests the values probably aren't stored as int, so they should be whole numbers to avoid truncation. The portrait branch has to swap the view dimensions, passing the height as width and the width as height, rather than adding a second pair of constants. Tests should pin down that the outputs stay exactly 251x416, 546x330 for landscape, and 330x546 for portrait and square images. They should also check that the base image still comes out at 546x330.